When a landing pad is saved and loaded, its aircraft does not keep the pad's state. A pad saved as disabled and disarmed comes back with an aircraft that is still inactive and does not carry that enabled/armed state. After loading, a built pad's aircraft should be active and share the pad's enabled and armed state, so saves restore what the player set.

CreateAircraft builds the flying unit only once. It resets health and sets isBuilding to false on the FlyManager, then always calls SetActiveRecursively(false), relying on BuildComplete to switch the aircraft on later. A pad that is loaded already built probably never goes through BuildComplete. Its aircraft therefore stays inactive. It also never receives the pad's enabled or armed values, because nothing copies them across. So I'll have CreateAircraft copy this.enabled and this.armed onto the FlyManager, and set the unit active as !this.isBuilding. A pad still under construction keeps the old behaviour and waits for BuildComplete. An already-built pad gets a working aircraft straight away. Doing this at creation time means there is no second place that has to patch the state in after a load.

The existing save/load test needs to match the real order of events. ReadXML runs before Start, so the test should call ReadXML before advancing a frame, not after. It should save the pad with enabled and armed both false. After loading it should assert that flyingUnit is active and that the aircraft is neither enabled nor armed. It should still check that the XML round-trips unchanged and that the routes come back.